The service-job tests carry scenario codes such as S3, S6 or S10_S11_S19 at the front of their method names, and in the class summaries. These codes point to a numbering that the test suite itself never defines, so a reader can't tell what "S14" means without outside context. When a test fails, the report leads with an opaque tag instead of a description. I want the sync and order job tests named only by the behaviour they check. Every test and every class summary should read on its own, with no stray scenario references left.

The sync tests in SyncJobsTests are named with a scenario prefix followed by a sentence. Examples are S3_prescription_export_posts_the_request_and_a_valid_reply_marks_it_exported, S14_prescription_is_posted_as_a_FHIR_bundle..., and the combined S10_S11_S19_update_visit_patient_and_doctor_forward_the_message_body. The class summary also lists the codes it covers: S3, S6-S11, S13-S15 and S17-S19. The sibling order-job tests (OrderJobsTests) do the same, with S1, S2, S4, S5, S16 and S20 in their summary. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. It also ties the names to a numbering that can drift from the code.

The fix is to drop the prefix and capitalise the first word that is left. That gives Prescription_export_..., Visit_conclusion_..., HIS_order_info_... and Patient_is_sent_as_ADT_A08_.... I also want to trim the summary to "The jobs that sync visits, patients and prescriptions to HIS/LIS." Another option is to keep the codes and add a legend somewhere. That keeps two sources of truth, though, and it still leaves the failure output cryptic. Moving the codes into xUnit traits is a third option, but nothing here seems to filter on them, so plain removal is simpler.

I need to watch for collisions. Several order tests share the S1 prefix: S1_pacs_order..., S1_order_of_a_group... and S1_refused_pacs_order.... After stripping they become Pacs_order_is_sent..., Order_of_a_group... and Refused_pacs_order..., which are still distinct. In the sync file, the two prescription tests differ after "Prescription_", and the two Patient_ tests diverge right after "Patient_is_". No new name clashes with another in the same class. Acronyms that started the remainder, like HIS_order_info, keep their casing. Lowercase leading words such as pacs, lis and visit get capitalised for consistency.

Only method names and doc comments change. The Theory/InlineData attributes, the Receiver setup, the AddWebhook event names and the private helper AssertVisitField all stay as they are. Because of that, test behaviour is unchanged, and the [Collection("stack")] grouping is untouched.

Anything else that refers to these names by string also needs a look. That could be CI filters using --filter on an S-prefixed name, docs, or other test files under the same namespace that are changing alongside these two. The test methods in the SyncJobs and OrderJobs classes are both renamed in the same pass. Any remaining service test classes probably carry the same style and should get the same treatment, so the suite is consistent.

There is no new behaviour to pin down. The check is that the project still compiles and that the same number of test cases is discovered and passes, which confirms that no name collided and no test was lost. A quick search for the pattern S followed by digits and an underscore across the test project should come back empty once the renames are done.